The gusset plate dialog component no longer builds against the current shared control and unit libraries. It still calls the layout helper and the image combo box's image-list accessor under cryptic names, and it imports the units type as if it were a namespace. The form should compile again and behave exactly as before. The layout must still be applied. Unit-bound edit boxes must stay tied to connection dimensions. The type combo box must keep showing 55×55 pictures: two for bolted plates, four for welded plates under CM66 or EURO, and three for welded plates otherwise.

Today `SetLayout` starts with `ControlLayoutHelper.dc(ThisExtension, this)` and then registers the plate edit boxes with `dfm.AddUnitObject` using `EnumUnits.Dimensions_ConnectionDim`. `FillTypeComboBox` works in a fixed order. It clears the items, clears the combo's image list through `RjGxsbfBt()`, sets the image size to 55 by 55, and then switches on `plate.fixType`. Bolted plates get images 0 and 1 from `comboImageNames`. Welded plates under CM66 or EURO get images 2 through 5. Other welded plates get images 2 through 4. Each added image gets a matching `ImageComboItem` numbered from 0.

The cause is that this file is out of step with the shared libraries. The member names `dc` and `RjGxsbfBt` are unclear, and the sibling dialog in the same namespace already calls `ControlLayoutHelper.ApplyLayout(ThisExtension, this)`. The `using REX.Common.REXUnits` directive treats `REXUnits` as a namespace. Other files in the solution are moving to `using static REX.Common.REXUnits`, which suggests it is a type that contains `EnumUnits`. `ImageComboItem` is used without a matching import, and the sibling dialog in the same namespace is adding `using ImageComboControls`, so it probably lives there.

My fix is to follow the same convention as the neighbouring files. I will call `ApplyLayout`, switch to the static import of `REXUnits`, import `ImageComboControls`, and reach the combo's image list through `GetImageList()`. One alternative the code suggests is to read the image list into a local once and reuse it, since it is fetched on almost every line. That would be tidier, but I will keep the edit to renames so the behaviour stays obviously identical to what is there now. I also considered fully qualifying `REXUnits.EnumUnits` at each call site. I rejected it because the static import matches the other files and leaves the many `AddUnitObject` lines alone.

The edge cases sit in the ordering inside `FillTypeComboBox`. Each `ImageComboItem(i)` is an index into the image list, so images have to be added before or alongside the items, and the count of each has to match per branch. The image list is cleared before its size is set, so no stale bitmaps from a previous `fixType` or code survive, and that order should stay. The welded branch compares `connectionData.globalParams.code` only against `CM66` and `EURO`. I will leave that condition untouched, even though other files are reworking joint code names. The static import could bring other `REXUnits` members into scope, so I still need to check that nothing in this file becomes ambiguous.

Beyond this file, the other dialogs in these projects need the same treatment: the unit import, the image combo namespace, and renamed helpers such as the ones on the Robot profile control and the bearing material refresh. The whole solution has to compile together, so I will build it rather than this project alone. I also need to confirm that `GetImageList()` returns the live image list the combo draws from, and not a copy.

A test should open the dialog and check a few things. The layout is applied and the edit boxes still display connection-dimension units. The type combo box holds two entries for a bolted plate, four for a welded plate under CM66 and under EURO, and three for a welded plate under any other code. In every case the image list holds the same number of 55×55 images as there are items. Switching `fixType` back and forth should not grow the lists.